When several print orders go to the Epson output in one batch, the returned status only reflects the last order. An earlier failure is hidden if a later order prints. The batch should report Error if any order failed, so callers can act on it.

Right now PrintJobList loops over printOrders and assigns the result of PrintEpson straight into success on every pass. So the caller gets whatever the final order returned. An Error from order two is overwritten by a Printed from order three. The comment above the variable even says this outright. An empty list still returns the initial Printed.

I'll keep each order's result in a local. I'll copy it into success only while success is not already Error, which makes Error sticky. I'm not stopping the loop on the first failure. The remaining orders should still be attempted, and cancellation is already handled through the token passed to PrintEpson. Other non-Error statuses still follow the latest order. I'll update the comment to say so, and the empty-list behaviour stays the same. A test should check three cases: Error followed by success still returns Error, all-success returns Printed, and an empty list returns Printed.